The script update form does not work against the new database layout. Saving a packaged script still reads and writes a table called Table1, with columns ScriptVersion, ScriptData and Version_log. The database now keeps script packages in Script_Info, with columns Version, ScriptFile and VersionLog, so saving fails. The form is also supposed to offer the NewScript.lua file next to the program as the script header, but it never finds that file. Saving a script should insert or update its Script_Info row again, and a local NewScript.lua should be offered when it is present.

When a script is packaged, this form first checks for a local header file. If one exists, it asks whether to use it, and if not it falls back to AppRuntime.LicenseText. The check joins Application.StartupPath and "NewScript.lua" with no separator between them. StartupPath normally has no trailing backslash, so the path probably points at a file beside the program folder, named like the folder with NewScript.lua stuck on the end. File.Exists then fails even when the file sits next to the executable, and the prompt never appears. The fix is to add the backslash in both places: the existence check and the File.ReadAllText call. I could switch to Path.Combine, but the rest of this code builds paths by concatenation, and a single separator is enough here.

AddScrip looks up the row for TextBox_ScriptKey in Table1. If there is no row, it inserts one with ScriptKey, ScriptVersion, ScriptData, IsForcedUpgrade and Version_log. If there is a row, it updates those same columns other than ScriptKey, which it matches on. The schema has moved to descriptive names, and the sibling forms are being moved in the same pass: script names now come from Script_List keyed by ScriptKey, device authorisations go to Auth_List with UserCode and ExpiredTime, and generated codes go to Key_List. For this form, the matching table is Script_Info, with Version, ScriptFile and VersionLog. ScriptKey and IsForcedUpgrade keep their names.

I am only renaming identifiers inside the SQL strings. The lookup, the insert and the update keep their shape. The values keep the same sources: the quoted key text, Val(TextBox_Version.Text) + 1, the Base64 of the packaged bytes, CheckBox_ForcedUpgrade.Checked and the quoted log text. I also thought about moving to a parameterised OleDbCommand while touching these lines. That would change how each value is formatted and stored, though, and this task is only about schema names, so I leave that out. The comment above AddScrip still names Script_Data and Script_Version, so I will update it to ScriptFile and Version.

Some behaviour has to stay as it is. TextBox_Version only advances, and ScriptByte is only set, after ExecuteCommand reports success. A failed save therefore keeps the old number, and a retry builds a package with the same version. The insert and update branches must use exactly the same column names, because a typo in only one of them would break just first-time saves or just re-saves. I also need to check that Script_Info.Version and the other column types accept the quoted text values the way Table1 did. I also need to look elsewhere in the project for reads of Table1 or its old column names, for example code that fills TextBox_Version or loads the existing version log, because anything still reading the old names will break.

The header prompt has one edge case. If StartupPath were ever returned with a trailing backslash, the new path would have a doubled separator. Windows normally tolerates that, so I accept it.

For testing, one check places NewScript.lua next to the executable and confirms that the prompt appears and that answering Yes uses the file's text. With the file absent, the license header is used and no prompt appears. Against a database with the new schema, saving a key that has no Script_Info row should create a row with Version equal to the previous box value plus one, and the box should advance. Saving the same key again should update that row rather than add a second one. A forced failure should leave TextBox_Version unchanged.